A brand-new save already claims progress the player hasn't made. Every world's boss counts as beaten, and the game as a whole reads as finished. The world 1 easing can also kick in before its boss has ever been beaten, and restarting marks world 1 as beaten. Instead, a boss should count only once the player leaves a stage of its world, and the game only once an ending is reached, with that ending persisted. The bestiary counter should show the real number of entries, not a fixed 33. The crystallized skill-point bonus should be tied to the Collector achievement.

Right now the five world difficulty fields start at their default of 0. `HasBeatFirstBoss` through the fifth boss test for a difficulty of exactly 0, so a fresh save reports every boss as beaten. The world 6 recomputation in `StoreRunState` only asks that all five difficulties be 0 or lower, so it marks the game beaten too. The constant `_maxWorldDifficulty` already hints at the intended model: 1 means an unbeaten world and 0 means beaten. So the fields should start at `_maxWorldDifficulty`, and 0 should be reached only by beating the boss.

Where does that transition happen? The routine that writes `_statsDealtDamageHistory` receives the roomID of the stage being left. I read roomID 1 to 5 as the world just finished. There I clamp that world's field with `Math.Min(..., 0)` rather than assigning 0. World 1 can already sit below 0 after easing, and leaving a later stage must not undo that. Because the clamp keys on a single world, leaving world 1 touches only world 1, and world 2 stays at 1. I also fix the comment there so the history slot range reads 0 to 5.

Several places then have to respect the new meaning. `EntersLevel` currently lowers world 1 whenever the no-hit conditions hold and it's above -4. It has to also require world 1 to be at 0 or below, otherwise an unbeaten world would drop from 1 straight into "beaten". The restart path sets world 1 to 0, which would now mark it beaten. It should only undo the easing: `Math.Max(current, 0)` keeps an unbeaten 1 at 1. `HasBeatFirstBoss` must accept values below 0, since easing pushes world 1 negative. The other four bosses can keep `== 0`, because their fields are only ever 1 or clamped to 0.

For the game itself, all five difficulties at 0 or below is not enough. Beating world 5's boss still leaves the last world. The world 6 check in `StoreRunState` also needs `_currentEnding != EndingType.None`, in both the recompute and the or-only branch. `SetEnding` should set `_world6Beaten` directly and save, because nothing saves after the outro. Without that save the flag would be lost.

The bestiary string hardcodes "/33". I'll replace it with the sum of the four `MaxEnemy` values so it follows the enums. The comment above the counting loop gets updated to match. The skill-point crystallization is currently gated on `DivineIntervention` and should check `Collector` instead. Since the stored defaults change meaning, I bump `_fileFormatVersion` from 29 to 30. How older saves are then treated probably still needs a look against `_outdatedFormatVersion`.

Tests should pin down the following:
- A wiped save followed by a new game and stored run beats neither the first nor the sixth boss.
- Twenty-one `ToNextLevel` calls reach tileset 20 with the fifth boss beaten but not the sixth, and `SetEnding(EndingType.A)` then flips the sixth.
- Leaving one stage doesn't beat the first boss yet, a second `ToNextLevel` does, and world 2 still reads 1.
- The save file's first byte is 30.
- After one bestiary registration the progress string reads "1/15".